The gadget's WCF client channel is never released when it is torn down or when a connection attempt fails. Each reconnect or failed try can leave a channel behind, possibly in a faulted state. Every discarded channel should be fully released so that retries do not pile up stale connections.

CleanUpClient stops _checkAppTimer and tries to disconnect. It ignores any failure from that, and its finally block only nulls Client and CurrentUser. The channel object is dropped without being closed or aborted. In the connect path, the catch block sleeps one second and returns null. If a channel was already created into the local client, it is simply abandoned. A channel that faulted, or that failed its disconnect call, cannot be closed cleanly. So I'll call Abort through ICommunicationObject in both places. I won't try Close first, because in these paths the channel is exactly the kind that Close would throw on.

In CleanUpClient the abort goes in the finally block before Client is set to null, so it runs whether the disconnect succeeds or not. Abort on a channel that has already closed should be harmless. In the connect catch, client can still be null if the failure came before it was created, so I guard for that. I'll update the doc comment to say the channel is always aborted.

A test should check that a failed connect attempt and a cleanup with a throwing disconnect both leave the channel in the Closed state.